The project does not build cleanly. Many files carry using directives for libraries that are not referenced or not needed, such as WebSocketSharp, DrawMeInterfaces, CefSharp and ThoughtWorks.QRCode. The tab-enlarge helper class `bq` also uses members it never declares. Each file should compile against only what it actually needs.

In this file, the nested `bq` class is part of the tab-enlarge region. Its member comments describe acting on a tab only when the tab's resource id equals the second socket field. That logic needs a `TabItem` to work on and a `br` instance, and neither is declared as a field of `bq`, so the class cannot compile. I am adding `public TabItem item` and `public br nf` directly on `bq` rather than threading them through as parameters, because the existing members presumably reach for them as fields. What `br` actually is still needs a look.

The file's imports name System.Windows, Interop, Animation, Effects, Newtonsoft.Json, WebSocketSharp, DrawMeInterfaces and Microsoft.Win32. I am removing them and keeping only System, System.Windows.Controls, System.Windows.Input and zalveza.PublicClass. I need to confirm nothing left in the file uses a removed namespace. The same import cleanup goes across the sibling files. The ClassroomQuiz files now need `using zalveza` and `zalveza.mycontrol`. The real check is that the whole solution compiles with no missing type errors.